Turning a monitored-files backup configuration into its text description throws a NullReferenceException when the schedule days or the instant-backup extensions filter have never been set. This happens, for example, with a Scheduled entry that has no days, or a Periodic/Scheduled entry that has no extensions filter. The description should still be produced, with an empty list in place of the missing values, so logging and display keep working.

The description builder switches on BackupMode. For Scheduled, it joins BackupSchedule, then BackupScheduleDays, then appends the UTC offset. For Scheduled or Periodic, it also appends "Instant backup extensions:" joined from InstantBackupExtensionsFilter.Value. Both BackupScheduleDays and InstantBackupExtensionsFilter can probably be null on configurations that were partially filled in or loaded from older settings. Calling Select on them then throws, and building the description should never fail just because an optional part is missing. The fix I want is to treat a missing collection as empty. For the days I fall back to Array.Empty<DayOfWeek>(). For the filter I null-conditionally reach into both the filter and its Value, and fall back to Enumerable.Empty<string>(). The labels still print with nothing after them, which keeps the output shape the same. I'm guarding only at this formatting site, not adding defaults in constructors, because that would change how the model serializes and what other code sees.

BackupSchedule is left as it is. Whether it can be null still needs a look. A test should build a Scheduled configuration with null days and a null filter, and assert that the text still comes out with empty lists. It should also check that a filter whose Value is null is handled.